DataHelper can only build a ZalnorexDataContext from a connection string. Callers that already hold an open database connection (for example, to share one connection or transaction, or to point at a test database) have no way in. Every context should be able to use a supplied connection instead.

Today GetDbContext always calls new ZalnorexDataContext(connectionString), and the only configuration point is the write-only ConnectionString setter. So each call opens its own connection from the string. A caller cannot hand over an existing System.Data.IDbConnection that it has already opened. The generated data context already has a constructor that takes an IDbConnection. The simplest fit is a second static field with a matching write-only setter, and GetDbContext uses it when it is set and falls back to the string when it is null. That leaves existing callers that only set ConnectionString working exactly as before.

The edge cases are the null check itself and what happens when both are set: the connection wins. With a shared connection, disposing one context might close it for the others, and that still needs a look. Resetting it back to null should bring back string behaviour. The using directive also moves from Componax.ExtensionMethods to Melvimex.ExtensionMethods, in line with the other files in this namespace. A test should check that GetDbContext picks the connection when it is set and the string otherwise.